The plane-cutting component in the Regional namespace still uses older Grasshopper 2 API names for its access settings: the variadic access variability on the planes input and list access on the output. These no longer match the current SDK, so the component needs to build against the current names while keeping its existing item-or-twig behaviour.

Right now the component's planes input, index 1, sets AccessVariability to Variadic so that it can switch between item and twig access. The comment in the code says Process reads the input either way. The single Shape output is declared with Access.List. The sibling components in this namespace, and in the physical and mesh namespaces, are being moved to the current naming: AccessVariability.ItemsAndTwigs, Access.Twig, Requirement.MayBeMissing and the new Rank values. So this file has to follow the same pattern, or it will probably stop compiling once the old members are gone.

I am only mapping names. Variadic becomes ItemsAndTwigs and List becomes Twig. The existing comment already describes item-or-twig switching, so it stays accurate. Process probably checks the access used at runtime, for example with AccessIn, the way CollideWithShapes compares against Access.Twig. That check still needs a look to confirm it no longer refers to Access.List. A test should confirm that a single plane and a twig of planes both still produce a cut shape twig.